When the service answers BuildSpreadsheet with plain text instead of JSON, such as "The request holds no CSV content.", the caller gets no useful explanation. It should fail with an InvalidOperationException that quotes the service's answer, and it should leave no spreadsheet file behind.

BuildSpreadsheet expects the service to return JSON describing the table. When the reply is ordinary prose, the parse step probably fails with a generic exception, or worse, continues and writes an empty or broken workbook. Either way the reason the service gave is lost. The failure should say what came back, so the service's own sentence belongs inside the InvalidOperationException message. It also has to be thrown before any file is created. SaveWorkBook now returns a Task instead of being async void, so errors thrown while saving reach the caller instead of vanishing.

The test points the fixture at a prompt, "a table of fruit", for which the fake service replies with "The request holds no CSV content." and no JSON. It checks two things: the exception's message contains that text, and the output file "not-generated.xlsx" does not exist. I still need to check that the fixture really serves that reply for this prompt. I also need to confirm that the check for missing JSON runs before anything opens or creates the output path.